In CollectionsSellPainting, each collection branch (the decorators, impressionists, romanticists, realists, modernists and renaissance painters) checks whether all four paintings are owned and stores the answer in a one-letter local named `b`. The name says nothing about what it holds, so anyone reading or changing the sell/not-sell logic has to work backwards through the loop to understand it. The local in each branch should have a name that says it means "this collection is complete". Behaviour must stay exactly the same: same PlayerPrefs keys, same loop, same enabling of `Sell` and `NotSell`.

Right now the script branches on `collectionsLoca.index_selected`, with values from 0 to 5. Each branch declares `var b = true` and loops `i` from 1 to 4 inclusive. It reads `PlayerPrefs.GetInt("Collection <Painter> " + i + " Owned")` for Ixmelix, Vangogh, Delacroix, Delatour, Picasso and Bruegel. If any of those values is not 1, it sets `b` to false and breaks. After the loop, `if(b)` sets `Sell.enabled = true` and `NotSell.enabled = false`. So `b` really means "every painting in this collection is owned", but its name hides that.

The cause is naming, not logic. I want a name that makes the later `if` read as a plain sentence, and `complete` does that: "if complete, enable Sell." I considered pulling the six near-identical blocks into one helper that takes the painter key. The repeated shape points that way. But that changes the structure and is a larger risk than a readability pass should carry. For now I'm only renaming. The same cleanup is happening in Challenges, where `flagObject` becomes `anyDone`, so the local name matches its meaning in both places, though there it marks that any entry is done rather than that all are.

Scope is easy to get right here. Each `var b` is declared inside its own `if` block, so each branch has its own variable. Renaming all six to the same `complete` cannot clash, and the loop counter `i` is likewise local to each block. I need to change three places per block: the declaration, the assignment inside the loop, and the condition. If I miss one, the build fails rather than producing a silent bug. A leftover `b = false` would refer to an undeclared name, and a leftover `if(b)` would fail the same way, so the compiler catches it. I should still check the rest of the method in case `b` is used after the blocks. That would also fail to compile, but I'd rather know before building. I'll leave the PlayerPrefs key strings exactly as they are, spacing and case included, because saved player data depends on them.

There are no real edge cases, since the truth table is unchanged. If a key is missing, `GetInt` returns its default, which fails the `!= 1` check and marks the collection incomplete, exactly as before. The inclusive bound of 4 and the early `break` stay as they are. Whatever each branch does when the collection is incomplete is outside this rename, and I'm not touching it.

A test only needs to confirm that nothing changed. For each index from 0 to 5, set all four "Owned" keys to 1 and check that `Sell` is enabled and `NotSell` is disabled. Then set one key, for example the fourth, to 0 or leave it unset, and check that the complete branch does not run. Running this for every painter guards against a typo in one of the six blocks. A successful compile already shows that no stray reference to `b` is left.